The portion-reading code in the Zoho Support datasource is hard to follow. Locals are named tmpPortion and tmpCount, which say nothing about what the values mean. The field list ends with an unneeded AsEnumerable() call. I want clearer names and a tidier return, with no change in behaviour, so later fixes to the buffering logic are easier to review. The same naming should apply across the related datasource file.

The portion method starts a local at Portion. If the buffered _data count is at most Portion, it lowers that local to the count and marks FinishedReading once _endpointsDone is set. It then takes that many items from the front of _data with GetRange and drops them with RemoveRange. The names tmpPortion and tmpCount hide that one is the number of items handed back and the other is the buffer size. I'll rename them to returnSize and dataCount. I keep the logic exactly as it is: the comparison stays <= Portion, the finished flag stays guarded by _endpointsDone, and anything past Portion stays buffered. The field-definition method ends with an array initialiser plus AsEnumerable(). If the return type is an IEnumerable of DatasourceField, the array converts implicitly, so I drop the call. I should confirm the declared return type before doing so.

The sibling file uses the same tmpPortion pattern around _unprocessedData, and it has vague names like resource, ctCmd, response and resultObject. I'll rename those in the same pass so the two files read alike. A test should pin down three things: a buffer of 6 with a portion of 5 returns 5 and keeps 1; the short final portion is returned whole; and FinishedReading turns true only after all endpoints are done.